The scripted "wait <seconds>" command in the test host runs its frames as fast as the machine allows, so a wait of several game seconds takes almost no wall-clock time. Downloads and server calls started by the game never get to answer within a wait. Waits should last as long in real time as they do in game time, like they would in the engine.

Right now the "wait" case works out a frame count by dividing the requested seconds by Time.fixedFrameTime, with a minimum of one. It then calls PlayerLoop.Step that many times in a tight loop and calls Report once per game second, using Time.frameCount. Game time moves forward, but wall-clock time barely does. Anything that depends on the outside world, such as an HTTP request or a server round trip, sees a few milliseconds go by and has not come back when the script moves on.

I'll pace the loop against a Stopwatch started before the first step. After each step I work out where the schedule says we should be, (i + 1) times fixedFrameTime in milliseconds, and sleep for the gap if we are ahead of it. Pacing against the total elapsed time, not sleeping a fixed amount per frame, keeps rounding in Sleep from piling up, and a slow frame is caught up on later frames instead of stretching the wait. The reporting stays where it is. The header comment for "wait" should say that frames run in real time. A test should check that a wait of N seconds takes about N seconds of wall-clock time and still prints one report per game second.